The parking check hides the target space whenever the car is on the same line from the origin as the space and roughly aligned, even if it is far away. It should count as parked only when the car is actually on the space. Separately, opening the full-game link fails when no page domain is available, such as in tests. It should still open, with an empty source.

ParkingControll compares the normalized car position with the normalized parking-space position using a dot product. That measures direction from the origin, not closeness. A car at 10,-4 points the same way as a space at 5,-2, so the space disappears while the car is still far off. I'm adding a distance check against the space, under 0.2, next to the existing rotation and direction tests. I'm not replacing the dot-product checks, so the alignment rule stays as it is. In the test, "move ParkingCheck 10 -4" is probably read as a position and lies on exactly that same line, so it must leave ParkingCheckSpace shown. The existing move to 5 -2 must still hide it.

The full-game link builds a utm_source from GetDomainTrim. That function constructs a Uri from VB_Controller.GetDomain(), which throws when the domain is empty or not absolute, probably the case in the test host. Using TryCreate and falling back to an empty string keeps the link working. So after the PlayMore click, calling VB_Controller.instance.OpenPlayFullGameLink() should log an OpenURL with an empty utm_source and utm_medium=game.

The other changes, the sprite pivot fix, the ad sprite-length guards and the fade-to-playlist-volume fixes, are not tested here.